The adventure-engine control code is hard to read and maintain because many locals and one public parameter have cryptic abbreviated names. Examples are fl, nt, kt, tm, wtm, fbl, cra, fdl, huk, snn and hk, and none of them say what they hold. There are also leftovers that only add noise: an unused local in the fix-image effect and redundant casts on texture loads. I want the code cleaned up so each name says what it means and the clutter is gone. Behaviour must stay exactly the same: call-stack returns, text reveal timing, select colouring, pre-event label jumps and scene skipping.

This code runs the scenario loop, text display, selectors, effects and pre-events, and it works. The trouble is that many locals carry abbreviated names that hide their purpose. In two places `fl` is the frame popped from `controlData.returnCall()`, and in `executeEvent` it is something else entirely: the list of function names split from `ev.func`. In `executeEvent`, `hk` is the accumulated result and `qr` is each function's return value. In the text reveal loop, `kt`, `tm` and `wtm` are the per-character time, the total reveal time and the elapsed time. `fdl` is the "draw this cut" flag that the stage-check method returns, and `huk` is the label index returned by the pre-event. Reading any of these requires tracing their uses first.

The fix I want is purely a rename. The call-stack frame becomes `caller`. The reveal variables become `charTime`, `revealTime` and `elapsed`. The selector history flag becomes `chosenBefore`, and the character image becomes `chara`. The returned flag becomes `draw`, the pre-event index becomes `labelIndex`, and the skip title becomes `sceneName`. In `executeEvent` the names become `result`, `funcs` and `funcResult`. I could add comments next to the old names instead, but comments drift, and the names are local, so renaming is cheap and contained.

While I'm in the code I'll remove a few bits of dead weight. In the fix-image routine, `ed` is computed from `st` and then never read, so it can go. The `(Texture2D)` casts on `AssetLoad.Load<Texture2D>(rec)` look redundant because the method is generic. I still need to confirm that its return type is the type parameter and not a base object type, since dropping the casts only compiles if it is. In the scene-skip branch, the temporary `nr` is assigned straight to `snn`, so I'll assign the concatenation directly. The `(float)` cast on `stage.window.text.Length` is unnecessary because an int times a float is already a float. The reveal duration therefore comes out the same.

One rename goes beyond local scope. `GetVolPlayVoice(int nt)` is public, and its parameter becomes `channel`, which matches the doc comment that already talks about channels. Positional callers are unaffected. Any caller that passes the argument by name as `nt:` would break, so I need to search the project for that. The doc's mapping stays in place: -1 means master, and channel 1 reads `subVoiceVolume[0]`.

I have to be careful not to change semantics while renaming. In `executeEvent`, the result still starts at -1 and is overwritten by `ev.testMode` outside select events. Inside the loop, a function's value replaces the result only when it is non-null, so the last non-null value wins. The `Debug.Log` still runs before the loop, so it prints the value `result` holds at that point, as before. The guard on the pre-event index stays as `> -1` and `< stage.preEvent.label.Count`. In the early return path, the call-stack frame still clears `jumpfile` and assigns `filename`. In the other path it assigns `jumpfile`. Neither path should get swapped.

Since nothing observable should change, the tests should lock in current behaviour rather than new behaviour. One test checks that `executeEvent` returns the last non-null function result and falls back to `testMode` when it applies. One checks that a pre-event index outside the label list leaves `jumplabel` untouched. One checks that `GetVolPlayVoice(1)` consults `subVoiceVolume[0]`. One checks that the stage check returns false when a scene is skipped. Beyond those, a compile of the whole project is the main check for the public parameter rename and the removed casts.